Cancelling an action queue today only raises its own cancelled event. Queued actions stay subscribed and the running action keeps going. Cancelling should stop everything: detach all pending actions and cancel the current one. Removing a cancelled action from the queue also needs to work reliably.

Right now Cancel only fires OnCancelled.Call(this). ActionsQueue keeps its entries, each of which still has OnActionCancelled attached. _currentAction keeps running, and its OnCompleted and OnCancelled handlers stay wired to the queue. So a cancelled queue can go on to react to its children. I'll drain ActionsQueue and unhook OnActionCancelled from each dequeued action. For the current action, I detach OnCurrentActionCompleted and OnActionCancelled first, clear _currentAction, and only then call current.Cancel(). Unhooking before cancelling stops the child's cancel event from re-entering OnActionCancelled and trying to start the next action while we are tearing down.

OnActionCancelled also removes entries by building a new KeyValuePair from action.Priority. That probably fails when the priority has changed since the action was enqueued, or when equality doesn't match. Matching on the reference with FindAndRemove on the pair's Value avoids depending on priority. Tests should check three things. Cancel empties the queue and cancels the running action once. The queue's OnCancelled fires. Cancelling a child whose priority has changed still removes it.